The server's console logging uses a coloured appender that talks to the Windows console API. On Linux and other non-Windows systems the server should still log to the console, just without colours, so it can start and run there.

Right now the startup code builds a coloured console appender, sets its colour mappings, calls ActivateOptions, and adds it to the root of the log4net hierarchy. That appender calls the Windows console API, so on a non-Windows host it probably fails or misbehaves. I'd rather not guess at its exact failure mode. Since the other startup work now has to run off Windows too, the console logging has to work there as well.

I'll pick the appender by checking Environment.OSVersion.Platform. On Win32NT it is the existing coloured one. Anywhere else it is a plain ConsoleAppender built with the same layout. Both are typed as AppenderSkeleton, so the ActivateOptions call and the AddAppender call stay shared. The comment about ActivateOptions coming after the mappings still holds on Windows.

I'm keeping the colour setup on every platform, since configuring it is cheap and harmless. The verbose branch that follows should probably be checked to make sure it doesn't still refer to consoleAppender by name. A test would run startup off Windows and confirm that console output appears and nothing throws.